The archiving span begin and end values are stored as UTC text of the form "yyyy-MM-ddTHH:mm:ssZ", but both reading and writing depend on the current thread culture. On a machine whose culture uses a different calendar or different date conventions, the written text can differ from the intended fixed format. Reading the text back can then fail or give the wrong date. The serialized span should read and write the same way whatever the machine's regional settings are, so that configuration moves cleanly between machines.

At present the ArchivingSpanBegin and ArchivingSpanEnd getters call DateTime.Parse on the serialized string with no format provider, and the setters call ToString with a custom pattern and no provider. The pattern quotes its separators and the 'Z', so it looks fixed. However, the year, month and day still come from the current culture's calendar, and the digits are produced under that culture. Parse also interprets the text under the current culture. A culture with a non-Gregorian default calendar, or other date conventions, can therefore write a string that is not the intended ISO-like format, or misread a correct one.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls and to both ToString calls. Then the format and the parse are fixed regardless of where the code runs. I am deliberately not changing other behaviour here. The setters still call ToUniversalTime, which treats an Unspecified kind as local. Parse on a 'Z' string still returns local time rather than UTC, and unparseable text still throws. The existing comment in the begin getter says current culture, so I update it to say invariant culture. Empty text still yields DateTime.MinValue.

A test should set a span value while the thread culture is one with a non-Gregorian calendar, check that the serialized string matches the expected Gregorian UTC text, and check that the value reads back to the same instant. It should also check that a fixed 'Z' string parses the same under different cultures. Other DateTime string conversions in the project probably deserve the same look.